Saving the value mappings for a stage first resets the stored dataset value ids in STAGE_VALUES and then runs one UPDATE per mapping. If any of those statements fails partway through, the reset and whatever updates already ran stay applied. The table is left half-reset and only partly updated, and the code's own comment admits this. The save should be all-or-nothing: either every change lands, or the table stays as it was before the save began. That way a failed save never leaves inconsistent mapping data behind.

Right now the method opens a connection and runs the reset command, which is built earlier in the method. It then builds a prepared parameterized UPDATE on STAGE_VALUES and runs it for each mapping. The catch for SqlException logs the failing command text and returns, and the finally only closes the connection. Nothing groups these statements, so each one auto-commits, and a failure in the middle of the loop keeps the reset plus every earlier update. The comment in the catch says as much.

I'll start a SqlTransaction just after cnn.Open() and attach it to the reset command. The UPDATE command gets created with the same transaction, because SqlClient rejects a command on a connection that has an active local transaction unless the command carries that transaction. I commit after the loop. I'm putting the rollback in the finally instead of in each catch, so it covers both the SqlException path and the general Exception path, and any early return too. The guard is tran.Connection != null, because a committed or already rolled-back transaction has a null Connection, so the finally only rolls back when the commit never happened. The declaration goes before try, set to null, so the finally can see it. The catch comment then needs to say the work is rolled back.

One thing to check is that dbcmd really points at the reset command before cnn.Open(). If it is still null there, setting its Transaction will throw. A test should force a failure on a later mapping, for example a value too long for the parameter or a constraint violation. It should then assert that STAGE_VALUES keeps its original dataset_value_id values, and that a successful run persists every update.